In the search page's product-history panel, when a row's per-row count reply arrives, the loading spinner for that program is not reliably cleared: sometimes it keeps spinning, or another row's spinner goes away instead. The spinner for the program whose reply just arrived should stop once its data is filled in. This matters because users cannot tell which counts have finished loading. Unused page imports can also be tidied.

Today the reply handler finds the matching row at index ix in searchResultProHist.Items and copies the reply's fields onto that row in place: EndDateTicks, PartCountQuery, CreatePlanQuery and others. It then calls th.$refs.productHist.finCalCount(ix). That passes the row's position, but finCalCount probably identifies the spinner to clear by Sno rather than by position. The two only agree by coincidence, so the wrong spinner can be cleared, or none at all. The request is built from snList, so snList[0] is the Sno this reply belongs to. I will pass that Sno instead, and update the comment above the call so it says finCalCount clears the spinner for its Sno. I am not changing how rows are matched, and the updated row is still not written back to srPhist. getSearchProgramList still skips any Sno that has no matching row.

I also want to drop the unused WebMatrix.Data import from this view. Other views are getting similar import cleanup. A test should load several history rows whose Sno values differ from their indices. Each spinner should stop only when the reply for its own Sno arrives, and the other rows' spinners should be left alone.